The login page of the terminal shows a system version label, but the number shown does not match the cabinet service that is actually running. It comes from a program parameter that can go stale. The label should show the version the cabinet service reports each time it starts. Separately, the card lookup on login queries resources using the wrong type value, so key cards are not recognised correctly.

ShowNameVersion currently reads the program parameter PN_SYSTEM_VERSION through GetPrgParam_By_PAR_NUM and shows "V" plus its PROP2. Nothing ties that parameter to the running cabinet service, so the label can drift. The cabinet service (002) writes its program version into the PRG_VARS entry STARTUP_COMM each time it starts, so reading that variable by name with GetPrgVarByName gives the live value. I'll take VALS from that row. I also want the else branch to run when VALS is null or empty, not only when the row is missing. Otherwise a blank variable would show a bare "V". The existing fallback in the else branch stays as it is. A test should check three cases: a row with a value, a missing row, and a row with an empty VALS.

In the card check, P_TBL_RESOURCE_GET_BY_L_CODE is called with GARROLIA_ObjectType.tResource as its type argument. That value is an object-type enum, not a resource type, so key cards probably never match. I'll pass GARROLIA_Resource_Type.Key instead. It is still worth checking that Key exists with the value the stored procedure expects, and whether other callers make the same mix-up.